The telecommunications conduit class in the GESUT model no longer fits the shared base API. The line geometry type, the member that yields validation entries, and the member that builds the XML element all have new names in the base classes, but this class still uses the old ones, so it does not compile. Its cartographic code is also written in a form the compiler may not resolve. The class needs to match the current API without any change in behaviour, so that telecom conduits can still be built, validated and written to GML like the other conduit types.

Today GES_PrzewodTelekomunikacyjny takes a Curve2 in its constructor. It overrides GetChildren to re-tag every base validation entry with itself as source, lazily. It overrides ToXml to call the base, take the first descendant with the conduit tag in document order, and rename and extend it. Its KodKarto override returns SUTP only when przebieg is Underground and SUTPB for anything else, including null. The sibling conduits (heating, special, water, unidentified) are moving to CurveGeometry, GetEntries and ToXmlElement, so this override set has to follow or it stops matching the base members.

The renames are mechanical. The constructor parameter becomes CurveGeometry, and GetChildren and ToXml become GetEntries and ToXmlElement, with the base calls renamed too. The iterator body and the XML lookup stay as they are. The KodKarto expression is harder. Inside the class, the simple name KodKarto probably binds to the property, which is declared as KodKarto?, not as the enum. That makes KodKarto.SUTP ambiguous or wrong. The siblings use the full name GMLLib2.GML.Geometry.KodKarto, so I do the same. I keep the property name, because renaming it would break callers, and a using alias would be a pattern found only in this file. The ternary must keep its branches exactly so the null-routing fallback to SUTPB still holds. The inline comment that mentions base.ToXml will be stale and is worth fixing. Callers that construct this class with a Curve2, or that call the old member names, still need checking across the project.

A test should check KodKarto for Underground, Aboveground and null routing. It should check that GetEntries tags every base entry with the conduit as source. It should also check that ToXmlElement still renames the first matching descendant, starting from an instance built with a CurveGeometry.